Two heist tests each spell out the same opening of the smart route, from briefing option "I" until the Skylift is being driven. The copies can drift apart, and the steps are awkward to reuse for further tests. The smart-route opening should be written once and shared, like the existing loud-route setup, with unchanged test behaviour.

In HeistTests, SmartRouteDeliversTheCarForMissionPassed and a later test each start the same way. Both choose briefing "I", wait for "Get into the ~b~Skylift", type Door, and wait for "fades in". Then they send "goto" to the last Skylift handle plus "enter", and wait for "task: drive". The later test also checks blip state before and after this run: it asserts World.Blips holds one blip, then has the player die and waits for the failure text and SET_BLIP_SPRITE. The class already has a helper for the loud route, LoudUntilCarTaken, which starts with briefing "J", so a matching helper for the smart route fits the existing pattern better than a general parameterised routine.

I plan a private helper named SmartUntilTruckDrives, placed next to the loud one, and both tests will call it. It has to stop right after "task: drive", because one caller goes on to reach the Osiris and the other types "die". Its steps must stay in the same order so that every Until matches the same output as before. No test behaviour changes, and the existing assertions are the check that the refactor is right. Any other file changes are separate and still need a look.